The HTML video player control starts WebView2 setup when it loads and does not await it, so any failure during setup goes unobserved and the player is left broken with no error handling. If the control is torn down or rebuilt while setup is still pending, the stale work carries on against the wrong control. Setup failures should reach the player's error handling, and setup that has been superseded should quietly stop.

Right now OnLoaded calls InitWebViewAsync as a fire-and-forget call. An exception from CoreWebView2Environment.CreateAsync or EnsureCoreWebView2Async is therefore lost, and HandleError never runs. The method also awaits twice. Meanwhile DisposeWebView can run, or a reload can assign a new CompositionControl. After either await the code still reaches into CompositionControl, which may now be a different instance, and would attach handlers and navigate on it. I'll make OnLoaded async void, since it is an event handler and that is acceptable there. I'll await the init inside a try/catch that logs and calls HandleError.

I won't add a cancellation token. Instead I'll capture the CompositionControl instance right after it is assigned. After each await, if the field no longer matches the captured instance, I return early. That is cheap and covers both disposal and re-entry. One open question is whether DisposeWebView nulls CompositionControl or only disposes it; that still needs a look. Tests should cover two things. First, an environment-creation failure routes to HandleError. Second, unloading mid-init does not navigate or attach handlers.